When a KSeF error response carries exceptionDetailList as an array, the parsed exception info's Details holds only the collection's type name, so the actual error details are lost. Details should hold the list's real contents, so that failures can be diagnosed.

Right now the parser fills info.Details by calling GetString on "exceptionDetailList". That field is normally an array, and turning a deserialized collection into a string gives its type name rather than its contents, which is what the existing comment already admits. So callers see something useless in Details whenever the service returns detail entries.

I plan to fetch the value with GetArray first. If that returns a list, I serialize it back to JSON with the same _serializer, so Details keeps the full structured text. Otherwise I fall back to GetString, so a plain string value (or a missing field) behaves as it does today. I prefer this to flattening the entries into a custom format, because I don't have to guess the shape of each entry. The comment should say why the JSON text is kept. A test should feed a response with an array of detail objects and check that Details contains their fields. It should also check that a string-valued exceptionDetailList still passes through unchanged.